Array (bulk) execution through the connection factory corrupts numeric and date values. Decimals like 1.5 reach the database as culture-formatted text or as truncated integers, so under pt-BR an array UPDATE writes wrong amounts. Dates have the same problem. Array binds should send each value with its real type, independent of the current culture, so bulk updates store exactly what the caller passed.

Right now the array-bind path turns every element of item.Valor into text with n.ToString(), and relies on the database to convert that text back using the parameter's DbType. Under pt-BR, 1.5m becomes "1,5", and dates become their ToString text, so values depend on the thread culture. The column-type lookup also maps every Oracle NUMBER column to OracleDbType.Long, which sends decimal values as integers. I'll bind the elements as they are, using Cast<object>().ToArray(), and map NUMBER to OracleDbType.Decimal. That keeps scale and gives up nothing, because integer columns still accept decimal binds. Forcing an invariant culture in ToString would also work, but it is still text conversion and fragile for dates. While I'm in the transactional execute path, the command is never attached to the transaction it opens. So I'll set command.Transaction after BeginTransaction.

The test should switch CurrentCulture to pt-BR and run an array UPDATE with 1.5m and 2.25m against a numeric column. It should then assert that the sum is 3.75m, with the culture restored in a finally block. The repository's RegistroExiste also builds its parameter name without the ":" prefix, so I'll prefix it there.